The example scene setup has no shop scene. Starting the engine with "ShopScene" gives no scene that carries a shop root and a camera. Tests that boot the shop and read the injected common config therefore have no scene to start in. The shop scene should be registered like the other scenes.

Right now the example registers "LoadingScene" with a builder method. "LevelSelectorScene" and "MenuScene" are registered with empty lambdas. Nothing builds a shop. The new config tests call Engine.Start("ShopScene") and then pull ICommonConfig from the first MVCSContext's injection binder. That probably only works if some root component creates the context, so I need a scene whose builder adds ShopRoot from CodenamePanda.Shop.

An empty lambda, like the ones used for the menu and level selector, would register the name but create no context. So I'm writing a ShopScene builder instead, following the LoadingScene pattern. It makes a "ShopRoot" GameObject, uses the existing Child helper to add a "Camera" child with a Camera and an AudioListener, and then adds ShopRoot last. That way the camera already exists when the root starts. I still need to check whether ShopRoot expects other named objects in the scene.

A test should pin down that starting "ShopScene" yields a resolvable ICommonConfig. It should also cover that repeated starts after Engine.Reset work.